After a game restart, a grow house jar whose delivery was in progress or paused no longer responds to its overlay's pause, resume and "deliver instantly" buttons. The buttons show, but pressing them does nothing. Also, when such a restored delivery finishes, the grow house never hears of it. A restored delivery should behave exactly like one started in the current session.

Right now the grow house wires a delivery up only in the code path that starts it. There it subscribes OnDeliveringFinished to delivery.Finished and hooks the container's PausedDelivering, ResumedDelivering and DeliveredInstantly events to the delivery's Pause, Resume and DeliverInstantly. A delivery restored from a save never passes through that path. So the container's events have no listener, and the controller misses Finished. The common point for both cases is the container's DeliveryToken value. It changes when a delivery begins and, probably, when a saved one is reassigned on load. I'll subscribe to DeliveryToken.ValueChanged when each container is registered. In the handler I recover the container from token.Source and do all four hookups. The hookups come out of the start path, so nothing gets subscribed twice.

The token becomes null when a delivery ends, so the handler has to ignore null. I still need to check where the token is restored on load. If that happens before the container is added to the grow house, the event fires before I am listening. Old tokens stay subscribed to the container's events after they finish; whether that matters deserves a look. The tests should restart mid-pause and confirm that resume works afterwards.